The routine that builds the local SQLite database gets its database helper, for every statement it runs, through an indirect holder object, not through the project's central database manager. Other data-access classes in the same namespaces are moving to the central manager, so this routine would be left as the odd one out. It would resolve its connection differently from its neighbours and be harder to follow or change. I want every statement here, including the parameterised insert and the table-sync loop, to get its helper from the same central place. The build order, thresholds and return values must stay exactly as they are.

Today this routine builds a series of CREATE and insert statements in one StringBuilder, StrCreatTableBasic_InfoSqlite101. It runs each one through StaticHolder052.ExecuteNonQuery and compares the result with its own IntConstants threshold. If a result falls below that threshold, it returns dataHaveChanged_ early. One statement writes a time stamp and does not check its result. After that, a parameterised execute through InstanceHolder1002.ExecuteWithParameters runs inside a try/catch, and a loop reads tables with SingletonHolder022.ExecuteDataSet and pushes them with SingletonHolder27.SyncTable. Every one of these calls gets its helper from InstanceHolder1363.GetDbHelper(DbName).

The problem is not in the SQL. It is in how the helper is found. InstanceHolder1363 is an extra step whose name says nothing. The sibling classes I'm touching, the sign-data phone interface and the two WEBEditionName classes, all switch to DBUtility.DBManager.SQLDBManger.getDbHelper for the same DbName argument. Leaving this file on the old path would keep two ways of getting a helper alive side by side.

One option is to keep InstanceHolder1363.GetDbHelper and make it forward to the manager. That would touch less code, but the indirection would stay exactly where readers trip over it. The other files are removing it at the call sites, so I'll do the same here and call SQLDBManger.getDbHelper directly. I'll write the fully qualified DBUtility.DBManager name rather than add a using. That keeps each call explicit, avoids a possible clash with other names in DBUtility.PhoneInterface, and matches how the other files spell it. I'll leave the misspelling "SQLDBManger" alone, since that is how the manager is named.

The swap has to be purely mechanical. Every threshold lookup stays as it is: 331036, 331084, 331144, 331152, 331160, 331168, 331176, 331188, 331196 and 331204. The time-stamp execute stays unchecked. dataHaveChanged_ keeps its current meaning, including the changed value it takes after the time stamp. The ExecuteWithParameters call stays inside its try/catch, so a failure there is still swallowed. In the loop, the Tables index keeps its 331228 + k * 12 stride, and connectstr still goes to SyncTable unchanged. The one point worth checking is whether getDbHelper returns the same helper type and the same lifetime as the old accessor. If it hands back a new helper on each call where the old one shared a single instance, then the dozen calls here may act differently around connections. That needs a look in the manager before I rely on it.

Beyond this file, every remaining caller of InstanceHolder1363.GetDbHelper needs the same treatment, in the files named above and probably others. Once none are left, I can decide whether InstanceHolder1363 can go. I should search for other members on it before deleting anything. The sign-data sibling file is also swapping accessor helpers for direct model properties, such as model.LoginID and model.Longitude. That is separate work and not something this routine needs.

A test should run this build against a scratch SQLite database under a known DbName and check several things. The same tables appear as before. The time-stamp row is written. The first statement whose result falls below its threshold still stops the build with the expected return value. The first test is to confirm that the manager resolves DbName to the same database file the old holder did, because a wrong mapping there would quietly build into the wrong place. A second test should cover the sync loop: it must still stop at the first step whose push result matches the expected value.